The check for whether a target is dead is called through a method named `lix`, which says nothing about what it does. Callers such as the nano beam weapon's target loops are hard to read and easy to misuse. The wanted outcome is a method name that plainly says it asks whether the target is dead.

In NanoBeamWeapon, two loops resolve each target id to an index through `GetAudioPlayer().Get(...)`. They then call `GetImpactSpawner().lix(targetType, targetIndex)` and `continue` when it returns true. One loop takes a generic target type and the other takes `TargetType.Player`. Other call sites read the same way. BattleEndCommand shows the win screen only when `lix` is false for the player's slot, and the pause menu opens only under the same condition. So `lix` answers "is this target dead". I am renaming it to `IsTargetDead` instead of adding a wrapper, so the unclear name does not survive beside the clear one.

The rename changes no logic. The arguments and the skip-on-true behaviour stay the same in both loops. The method's declaration and every caller have to move together: BattleEndCommand, LifeEventSource, PitPauseMenuController, WeaponFireDispatcher, and probably more. The pause-menu comment also mentions `lix` and needs the new name. If the build succeeds and no reference to `lix` remains, that is the main check. A behavioural test could still pin down that dead targets are skipped by the beam loops.